The fade code in the pause menu casts stored alpha values to float even though they probably already are floats. The menu and tank scripts have the same kind of needless casts. These casts add noise and draw IDE/analyzer warnings. Remove them so the code is cleaner, with fading, raycast toggling and spawning behaving exactly as before.

In PauseController, each image's and text's alpha eases toward fadeCurve.Evaluate(time) × the stored alpha × pauseMultiple. The stored values in imagesAlpha and textsAlpha are wrapped in an explicit (float) cast. That cast only makes sense if the arrays hold something other than float. The arrays are probably float already, so the cast does nothing. MenuController repeats the pattern with imageAlpha and textAlpha. TankController adds "as GameObject" to Instantiate calls. The generic Instantiate already returns the prefab's type, and those fields are probably GameObject, as the uncasted bullet instantiation next to them suggests. I'll drop the casts rather than change any field types, because the intent is to leave the arithmetic and the types unchanged.

The one real risk is a stored alpha typed as double. Then the cast would be doing work, and removing it would stop compilation instead of changing behaviour quietly. I still need to check the declarations. An int field would also compile without the cast and give the same product. The Lerp, the smoothing and the Switch branches stay untouched. A test should confirm that faded alpha values and spawned instances are the same as before.